Every string lookup in this about/info dialog code goes through a method on the string table whose name, n9OjsNWTba, says nothing about what it does. This covers log messages, label names and texts, URL path pieces and the helper program name. Readers can't tell at a glance that these calls only fetch a stored string by numeric id, so the code is harder to review and search. The lookup should have a plain, descriptive name here and in the other places that use the string tables. Every id must still return the same text, so nothing changes at runtime.

Right now every literal this class needs comes from StringResources2.StringTable.n9OjsNWTba(id), with ids such as 15608 for the debug message, 15640 for the ResourceManager base name, 15710 and 15716 for the company page path, and 15818 through 16002 for the names and text prefixes of versionLbl, osLbl, frameworkLbl, cultureLbl and pathLbl. The method only maps an integer to a string. Its name is unclear and reveals none of that, which makes each call site look stranger than it is. That goes for the Log.Error calls around the opened URL too.

The need is readability, not behaviour. I want the lookup to read as what it is, so I'm renaming the method to GetString and updating every caller to match. Other string-table accessors in the project have the same problem: StringTable.qqnPNjXqTysZuHOxIR.JI1CGX3ky0 and Texts.Strings.TyZqaI2Rhr sit behind the DownloadListStore attribute and element names. I'm giving those the same method name so the whole codebase uses one verb for "fetch string by id". The class paths, such as StringTable.qqnPNjXqTysZuHOxIR, stay as they are for now. Only the method name changes.

I could add GetString as a thin wrapper that forwards to the old method and leave existing callers alone. That would keep two names for one operation, and the unclear one would keep turning up in search results and new code. A straight rename is cleaner. Every caller is inside the project, and the compiler will flag any I miss.

The numeric ids must not move. Each call keeps its exact argument, and string concatenation order stays the same. One example is GetString(15728) + url + GetString(15770) in the company link handler, and the same pattern appears in the support and promo link handlers. The string.Format with two Environment.NewLine arguments for message 15798 keeps its shape. The ResourceManager built from id 15640 is still constructed and discarded exactly as before; I'm not touching that here. The culture check in OnCompanyLinkClicked, the lower-cased executable name, and the File.Exists guard in OnOpenFolderLinkClicked are unchanged.

Beyond this file, the declaration of the lookup method in the string table class has to be renamed. So do all callers in the other files, including the static constructors and static readonly fields of the DownloadListStore classes. Some of those constructors carry MethodImpl(NoInlining) and resolve dozens of ids in a row. I also need to check for any reflection or string-based reference to the old method names, because the compiler won't catch those. I'll search the whole solution for the old names once the build succeeds.

A test should pin down that the rename is behaviour-neutral. For a sample of ids used here, GetString should return the same strings the old method returned. That applies to 15854, 15902, 15950 and 15992, the label prefixes that get Application.ProductVersion, Environment.OSVersion, Environment.Version and Application.CurrentCulture appended, and to the label Name ids. A check that the dialog's labels end up with the same Name values and text prefixes would catch a mistyped id. For the persistence classes, a check should load and save a download list and confirm the element and attribute names match what was written before.